The save list decides whether a save is valid by comparing the file's format version against a literal 8, separately from the version the serializer actually writes. When the save format version changes, current saves could be flagged invalid or old ones accepted. Validity should follow the serializer's current version. Nearby code could also read more clearly.

In the SaveData constructor, mValid is set when Serialization.getVersionNumber(path) equals 8. The serializer has its own idea of the current format version, so this literal is a second copy of that number that has to be bumped by hand. I want the check to compare against a single value owned by Serialization, a VersionNumber constant. Whether that constant exists yet and matches what the writer stamps into files still needs a look. Flagged saves are still listed, only marked, and that stays. A test should pin that a freshly written save is valid and a file with any other version number is listed but not valid.

While I'm in the file I want to tidy two spots without changing behaviour. The date comparer negates the DateTime comparison in one expression instead of a temporary, so the list still sorts newest first. In the preset slot loop over i from 2 to 3, path2 and date2 become candidatePath and candidateDate. The loop still returns the first missing slot, and otherwise it keeps the oldest existing file.